The TUAmountReport class has debugger and JIT attributes that serve no purpose. They hide the backing list from the debugger and stop the trivial property accessors from being inlined. That makes the report harder to inspect while debugging. Please clean the class up so it reads as ordinary code.

TUAmountReport is a static holder for a list of TUAmountReportItem. The backing field _content is marked DebuggerBrowsable(Never), so it does not appear in the watch or locals windows. The getter and setter of TUAmountReportContent both carry MethodImpl(NoInlining), even though each one only returns or assigns the field. Nothing in the class needs these attributes. They only get in the way when stepping through code that builds the report, and they add noise. I remove all three attributes and the two usings that exist only for them, System.Diagnostics and System.Runtime.CompilerServices.

I keep the explicit property rather than turning it into an auto-property. That leaves the field name and the shape of the class unchanged. I should still check whether anything elsewhere in the project relies on those usings or attributes, probably nothing. Behaviour does not change, so a test only needs to confirm that setting TUAmountReportContent and reading it back returns the same list.